The audio player class has public methods with unreadable names that only repeat neighbouring methods: one only calls StopTrack, another only calls CrossfadeTo. Track playback also goes through a GameContext accessor with an unreadable name. Remove the duplicates and use the readable accessor so the audio code is easier to follow and maintain.

When a track starts, the code fetches its cue through GameContext.C7do6H8i9w(). That method only returns GetInstance(). GameContext is dropping the alias, along with two of its other unclear pass-throughs, so this call site and the comment above it have to name GetInstance() instead. The cue still comes from the Music instance's SoundBank, not this object's soundBank field, and I am leaving that lookup as it is. The class also has XxM1EvG35m, which only calls StopTrack(), and Fpy1U31cvj(string), which only calls CrossfadeTo. The method just above XxM1EvG35m also ends in StopTrack(), and PlayMusic and Stop both already call CrossfadeTo. The odd names add nothing.

Before I delete the two methods, I still need to check the project for callers of XxM1EvG35m and Fpy1U31cvj and point each one at the matching readable method. Any caller I miss will break the build rather than change behaviour. A test should check that playing a named track still plays the cue from the Music SoundBank and updates currentTrackName, and that PlayMusic and Stop still crossfade.